The path recorder should keep a new sample only when the forklift has really moved or the fork has really changed height. When the last stored fork value is negative, the fork test can treat an unchanged fork as changed and keep redundant samples. Recordings should stay sparse.

Right now a new sample is kept when the position has moved more than SampleThresholdPosition since lastEntry.Pos, or when the absolute difference between forkRelativeToFloor and lastEntry.Fork exceeds SampleThresholdFork. lastEntry.Fork can probably end up negative, and I still need to check where it is written. If it is negative while the fork stays where it is, the difference is roughly twice the height. That passes the threshold, so a new sample is kept each time the check runs and the recording fills with near-duplicates. I only want to compare sizes here, so I take the absolute value of the stored fork before subtracting. The stored value itself stays as it is, in case its sign is read somewhere else.

One edge case remains. If forkRelativeToFloor itself can be negative, comparing it with a magnitude would reopen the same gap, so I want to confirm its range. A test should hold the forklift still with a negative stored Fork and expect no new sample. It should also move the fork past SampleThresholdFork and expect exactly one new sample.